The project no longer builds against the iTextSharp library version it now references. That version spells its font family and colour constants differently from the ones used in the PDF report code. The report code should compile against this library and still produce the same output: the same bold 10-point Times Roman black table font, and the same light-gray watermark.

The PDF report class builds a field called BlankTableFont from iTextSharp.text.Font.FontFamily.TIMES_ROMAN and BaseColor.BLACK. The iTextSharp build the project now references exposes the family as a constant directly on Font, TIMES_ROMAN. Its colours are PascalCase properties such as BaseColor.Black. The old spellings therefore fail to compile. I'll switch to Font.TIMES_ROMAN and BaseColor.Black and keep the size of 10 and the BOLD style, so the rendered font should not change.

The same API shift touches other files, and they all have to compile together. The page-header watermark needs BaseColor.LightGray. Paragraph.Add apparently no longer takes a raw string here, so newlines get wrapped in Chunk objects. An unused pdf.parser import goes. The SQLite connections gain a second constructor argument, probably for that library's own version change. Other iTextSharp constant uses in the project still need a look. A check should confirm the project builds, and that a generated report still shows bold Times Roman black text in blank tables.